The generated description classes under Synetors.Controls.Description, such as SeriesLayerPropertyOverlayDescription, reference their attributes through the wrong namespaces and in the wrong form. DontHide is qualified as if it were in System.Runtime.InteropServices. The Exclude=true marker is taken from Synetors rather than System.Reflection. ClientName is written with a Name= setter rather than the way the attribute is meant to be constructed. These classes should compile and carry the right metadata, because tooling and the client side rely on each property's client name (for example "isSourceOverlay" and "valueRef") and on the class-level markers.

Right now every description class opens with DontHide fully qualified as System.Runtime.InteropServices.DontHide and an Exclude=true marker qualified as Synetors. Every property carries Synetors.ClientName(Name="...") with the client-side camelCase name. Those qualifications probably do not match where the attributes are actually declared. That would mean the classes either fail to compile or bind to something other than the intended attribute. In SeriesLayerPropertyOverlayDescription this affects the class header and all seven properties, from IsSourceOverlay through ValueResolvingRef.

My fix is to point each attribute at its real home. DontHide becomes unqualified, so it resolves through the file's own namespace or usings; I still need to confirm that a DontHide attribute is reachable from Synetors.Controls.Description. The exclusion marker moves to System.Reflection with Exclude=true, which is the framework attribute the tooling understands. ClientName becomes unqualified and takes the name as a positional constructor argument. That depends on ClientName having a constructor that accepts a string, which I need to check before relying on it.

One alternative would be to keep the Synetors-qualified forms and add matching attribute types to that namespace. That would duplicate framework types and leave the tooling looking for a type it does not recognise, so fixing the references is cleaner. The string values must not drift: "isSourceOverlay", "isAlwaysApplied", "propertyName", "currentValuePropertyName", "valueRef", "propertyUpdatedRef" and "valueResolvingRef" stay exactly as they are. The [NativeProperty] attributes on PropertyUpdatedRef and ValueResolvingRef stay untouched.

The same pattern has to be applied across every description class, not just this one. That includes SeriesLayerDescription, SelectedValueChangedEventArgsDescription, SectionInformationDescription and RippleDescription. It also covers member-level exclusion markers, such as the private static __marshalByValue and __marshalByValueAlias fields in SectionInformationDescription, because those names must be kept for their metadata lookup. I should search the whole project for any remaining Synetors.ClientName or System.Runtime.InteropServices.DontHide usages.

A test should reflect over a description type such as SeriesLayerPropertyOverlayDescription and check a few things. It should confirm that each public property's ClientName yields the expected camelCase string. It should confirm that the class carries the System.Reflection attribute with Exclude set to true, and that DontHide is present. It should also confirm that __marshalByValue keeps its exclusion attribute where it is declared.